The GameEnums enums carry many alias members that are only alternate names for canonical values. In CCType, for example, Stun is STUN, Root is SHACKLE, Airbound is AIRBORNE, Puppertmaster is PUPPET and PullIn is GRABBED. Code uses whichever spelling it happens to pick, so the same value shows up under several names, and some of those names are misspelled or misleading. The aliases should go, and every caller should use the canonical member names, so each value has exactly one name. The game's behaviour must stay the same, including which crowd-control effect object gets shown for each CC type.

This view class keeps two dictionaries keyed by GameEnums.CCType. The first is _ccEffects, which maps each crowd-control type to a GameObject found under the "ccEffCont" container. The second is _ccEffectToggle, which tracks whether each effect is currently on. Both are filled using the alias names: Stun, Root, Airbound, Disarm, Sleep, Charm, Puppertmaster, Fear, Taunt, Silence and PullIn. They also use two members that have no alias, Spell and Cage. The setup method then assigns child objects by name: "stun", "curse", "shackle", "banish", "airborne", "sleep", "disarm", "charm", "puppet", "fear", "taunt", "silence" and "grabbed".

The enum cleanup deletes every one of those alias members from CCType. This file will stop compiling until each reference points at the canonical member the alias stood for. The alias declarations give me the mapping directly: Stun→STUN, Root→SHACKLE, Airbound→AIRBORNE, Disarm→DISARM, Sleep→SLEEP, Charm→CHARM, Puppertmaster→PUPPET, Fear→FEAR, Taunt→TAUNT, Silence→SILENCE, PullIn→GRABBED. The canonical names also line up with the child-object strings already in use, such as "shackle" and "puppet", which is reassuring.

An alias in a C# enum is just a second name for the same underlying value. So swapping names changes nothing at runtime: the dictionary keys stay the same integers, and lookups from other code keep working. I could have kept the aliases and marked them obsolete. That would leave two spellings in circulation, and the whole point is to have one spelling. Removing them outright and fixing every call site is the cleaner way. Spell and Cage have no alias, so they stay exactly as they are.

There is one edge case to watch. Duplicate keys in a collection initializer throw at runtime, not at compile time. Before, Stun and STUN were the same key. If someone had listed both, the initializer would already have thrown. After the swap, I have to make sure each dictionary still contains each underlying value exactly once. Knockback and NORMAL_STUN are also being removed as aliases, but this file does not use them. I am also keeping the existing order and the set of thirteen entries in both dictionaries unchanged.

The same enum pass touches many other places, and those need matching updates. In the battle code, AATargetType.FollowAttack becomes FOLLOW_ATK and AreaTarget becomes RANGE. EffectTarget.SelfTeam becomes ALLY and Enemy becomes ENEMY. EffectRangeType.SingleTarget becomes TARGET_ONLY. In the damage code, MonType and StatTypeEnum names change the same way. UnitPushType.Inward becomes FORCE_PUSH_TOWARD_ATTACKER, and its alias removal probably happens in a file I still need to look at. Anything that parses these enums from strings also needs checking: data tables, save files, or server payloads that use Enum.Parse with an alias spelling would break once the alias is gone. I still need to look into whether any such loader depends on the old names.

A test should pin down that both dictionaries hold every CCType they held before, with no duplicate keys thrown at construction. It should also check that after setup each key resolves to the expected child object, for example SHACKLE to "shackle", PUPPET to "puppet" and GRABBED to "grabbed". A broader check that the remaining CCType values are distinct would catch any alias that gets reintroduced by accident.